The identifiers in the Swissdec data layer are hard to read and keep aligned. Tag members carry raw, abbreviation-heavy names such as AhvAvsAnmeldungResponse, QstQstMeldungResponse, SdtIdNoAvsAhvSvk or the misspelled Adresses. Versions are spelled Version40 and Version50. Callers have to know the wire element names to find the right member. The data classes should speak in domain terms (AhvAvs, UvgLaa, Tax, Statistic, Addressees, V4, V5, and so on). The customer-identification routing and the version gating must keep behaving exactly as they do now.

This class routes an incoming customer identification into one of nine typed properties by switching on its DomainId. The cases are AhvAvs, UvgLaa, UvgzLaac, KtgAmc, BvgLpp, FakCaf, TaxAtSource, Tax and Statistic. Anything else falls through to the default branch. BvgLpp is special because it is cast to the IBvgLppIdentification interface, not to a concrete class. Several enumerating properties gate what they yield on Version >= ElmVersion.Version40. Below that threshold only BvgLpp is produced, either as a tag or as an identification. From that version on, the other domains join in, including TaxAtSource, Tax and Statistic.

The wider rework gives the identifier types readable names. SdcTag and SdTag get domain names, and ElmVersion's members become V4 and V5. DomainId now lives where this file no longer needs the Resources namespace import. Its members are probably no longer usable as compile-time constant case labels. Plain case DomainId.AhvAvs labels would then stop compiling. I could rewrite the dispatch as an if/else chain or a dictionary from DomainId to a setter. Instead I keep the switch and use a type pattern with a when guard comparing d == DomainId.X. That keeps the structure, the BvgLpp comment and the default branch intact. It also keeps the file easy to compare against the other domain-dispatching code. The cost is that matching relies on DomainId's == operator. I still need to check that == is overloaded to compare by value, not by reference. Otherwise every case silently falls to default.

The version checks only change names: Version40 becomes V4. This works only if the renamed version type still supports >= with the same ordering. I'll confirm that, since all four gated enumerations depend on it. The threshold itself stays the same, so a V4 document must still include all the domains and a pre-V4 one only BvgLpp.

Sibling data classes need the same treatment. The state, reference and social-insurance classes switch to SdcTag.AhvAvs, SdcTag.Tax, SdcTag.Statistic, SdcTag.JobState, SdcTag.Addressees and the renamed SdTag members. The social-insurance class also compares against V5 instead of Version50. The renamed tags must still map to the same XML element names, or parsing will find nothing. Any code that still switches on DomainId with constant labels needs a look too.

Tests should cover several points. Each of the nine domain ids must land in its matching property, and BvgLpp must accept any IBvgLppIdentification implementation. An unknown id must still hit the default path. The tag and identification enumerations must be checked for a version just below V4 and for V4 itself. Parsing a sample document should confirm that the renamed tags still resolve the same elements as before.